In the card text-fit method, the local `box` is declared with no value, far above the single place it gets assigned. That makes the fit calculation harder to follow than it needs to be. The variable should be declared and initialised together where it is first used, with no change in behaviour.

In this method of CardTextFitPatch, `float box;` is declared right after the ContentSizeFitter check. After that come the parent lookup and the VerticalLayoutGroup early return (when the group is enabled and has childControlHeight set). Only then does `box` get its one and only value: rt.rect.height minus t.margin.y and t.margin.w. Nothing reads or writes it in between, and neither early return uses it. The split declaration is therefore just noise, and it invites a reader to look for a branch that assigns it some other way. No such branch exists.

I'll fold the declaration into that assignment, so it reads `float box = …` on the same line. I'm not moving the computation above the parent check, because that would do work the early return might skip, and it would also change where the rect height is read relative to those checks. The order of the fontSize swap and the GetPreferredValues call stays as it is. This is purely a readability cleanup with no behavioural change. Existing behaviour, both the early returns and the fitted sizes, should stay identical, so there is no new test to pin down.